A hold key set in the config works only when its name is written in KeyCode's exact casing. A value such as "leftcontrol" for General.HoldDisableKey fails to resolve to a keyboard key. Key names should be accepted in any casing, as KeyCode parsing already allows.

Right now `Button` parses the setting into a `KeyCode` with case-insensitive matching, so "leftcontrol" parses fine. After that it discards the parsed value and builds the Input System `Key` name from the raw string. The chain of `Replace` calls ("Alpha"→"Digit", "Control"→"Ctrl", "Return"→"Enter", and the rest) is case-sensitive. So "leftcontrol" stays "leftcontrol", and `Enum.Parse<Key>` finds no member with that name. The same problem hits lowercase "alpha1" or "keypad5". The fix is to keep the parsed `KeyCode` and build the name from `code.ToString()`. That string always has the canonical casing, so the replacements apply. I could instead pass a case-insensitive comparison to each `Replace`, but that repeats the option five times. It also would not help any input form that `Enum.Parse` accepts apart from the name itself.

A test should run `HoldKeySuspendsTheAssist` with both "LeftAlt" and "leftcontrol" set as General.HoldDisableKey. Both should freeze the yaw while the key is held and let it turn again once the key is released.